The Harris Time decoder stalls on imperfect serial input. If a line ends in LF but has no ':' before it, framing stops and those bytes stay in the buffer for good, so valid frames behind them never decode. A frame that is too short throws while the checksum digits are built, which ends the whole pass as a packet error. The checksum calculation also gives wrong digits when the byte sum exceeds 255. Partial lines should be dropped, short frames should simply fail validation, and the checksum should match the protocol's one-byte two's complement.

Today the loop finds the first LF and then the first ':' in the buffer. When that colon is missing or sits after the LF, the code sets `lf_pos` to -1 and leaves the loop. Nothing is consumed. `Util.Find` returns the first colon, so the same check fails on every later pass and the decoder is stuck behind one corrupt line. My fix in that branch is to drop everything up to and including that LF, keep the remainder as `bot.Buffer`, and search again for the next LF. Then any frames queued behind the bad line still decode in the same pass. Clearing the whole buffer would be simpler, but it would throw away good data that has already arrived.

The short-frame problem comes from `GenerateChecksumDigits`, which probably indexes fixed positions near the end of a full frame. On a short packet it goes past the end, and the catch block counts one error and aborts the pass. I want a frame shorter than 74 bytes to skip digit generation and fail the checksum condition directly. It then takes the existing invalid-packet path, whose exact bookkeeping I still need to confirm, and the exception handler is left for truly unexpected failures. I'll update the comment on the catch block so it no longer describes the short-frame case.

In the checksum routine, `check_sum` is a running sum that can go above 255. As written, `255 - check_sum + 1` then goes negative, and the `/16` and `%16` nibble split gives nonsense. Masking the sum to a byte before complementing, and masking the result again, keeps it in 0–255. That second mask also turns a sum of 0 into 0 rather than 256. Tests should cover three cases: a colon-less line followed by a valid frame, where the valid frame decodes; a short frame, where no exception is raised; and a checksum over a byte sum above 255 that matches the expected nibbles.